Two things in the grid view item template are wrong. Dropdowns inside command columns always read the "Text" and "Value" properties of their data items and ignore the text and value fields that the command configures. Checkbox columns never show the bound value as checked or unchecked. Dropdowns should use the configured fields, and checkboxes should reflect the bound boolean.

When a command has a DataSource, the template adds the DropDownDefaultText item and then builds one ListItem per IService item. It reads item.GetPropertyToString("Text") and ("Value"), which are hardcoded names. Any data source whose properties are named something else produces empty or wrong options, even though the command already carries DataTextField and DataValueField. The fix is to read command[i].DataTextField and DataValueField instead of the literals. I should check whether those fields have defaults. If they can be empty, existing callers that relied on "Text"/"Value" may break.

The checkbox binding assigns iservice.GetProperty1ToString(colName) to box.Text. That writes the value as a caption and leaves Checked untouched. It should set box.Checked from GetProperty1ToBool(colName) instead, and I need to confirm that this method exists on IService. Tests should cover a custom text/value field mapping for the dropdown, and checkbox rows that bind true, false and probably null.